Scripted runs have two gaps. When a screen has several clickable objects with the same name, `click NAME` cannot pick which one, so scripts cannot reach the later ones. Also, once the game itself quits (for example from a menu), the remaining script lines still run against a game that has ended. I want a way to click the Nth object of a name, and I want no command to run after the game quits.

Today `Do` trims the line, skips blanks and `#` comments, and runs the command. For `click` it passes the whole argument to `UICamera.Click`. A trailing number is therefore read as part of the name, and that lookup finds only an object whose name itself ends in that number. Nothing in `Do` checks whether the game has ended, so after an in-game quit the frame loop keeps getting commands. To stop that, I put a guard at the top of `Do` that returns null once `Host` reports the game has quit. I probably need to add or check that flag on `Host`. Returning null reuses the existing "quit" signal, so callers already stop reading and need no new path. The header comment and the summary should say so.

For the index, I split the argument on spaces. I only take the two-argument `UICamera.Click` overload when there are exactly two words and the second parses as an int. Otherwise the whole argument goes through as before, so names with spaces still work. One edge case remains: a two-word name whose last word is a number gets read as an index. I still need to check in `UICamera` whether N counts from 0 or 1. The miss message keeps the full argument. A test should call `Do` after the game quits and expect null, and should click a duplicate name by index.